The referral dashboard-push test calls Log() once for every assertion: twice for the positive Contains checks and again on each pass of the loop over clients that must not receive the row. The log may still be growing while these checks run, so the assertions can each see a different log. They should all check one consistent log, and the test should not keep re-reading it without need.

Right now the test builds a format string, row, for the addDashRow push line. It asserts that conn-wrihc-clinician1 and conn-ur-clinician1 got the row. Then it loops over four client and tab pairs and asserts that each one did not get it. Every one of those assertions calls Log() again. If background work is still writing to the log, the two positive checks and the four negative checks can each read a different snapshot. A DoesNotContain that reads a later log is the one that matters. The repeated calls also do the same work again and again. I will call Log() once, store the result in a local named log next to row, and pass log to all six assertions. That makes them agree with each other and with the moment the check is made.

I leave the wait loop after these assertions as it is. It polls for "Notification ReferralReady for" plus the referral ID, and that only works if it calls Log() again on every pass. Caching there would break the wait. No other code needs to change. The test itself is what pins the behaviour down.